When an NProbe R-factor records container is copied, the copy keeps the cloned child records and a timestamp taken from them. It does not carry over the source's error code, invalid-input flag or invalid-data label. Copies should report the same error state as the object they came from.

The copy constructor clones copyFrom._nProbeRFactorRecords through ObjectUtility.Clone. It then sets the container timestamp to the earliest child timestamp, or MinValue if there are no children. It deliberately does not copy the source's TimestampUtc. ErrorCodeValue, HasInvalidInput and InvalidDataLabel are never assigned, so a copy of an object flagged as invalid probably comes out with default values and looks valid to anything downstream. I'll assign those three directly from copyFrom right after the list clone. They are plain per-object state, unlike the timestamp, which the constructor recomputes, so nothing needs to be derived here. A parallel container class elsewhere has the same gap and gets the same three assignments.

copyFrom is already assumed non-null. The label is probably a string, so it can be shared rather than cloned. A test should copy a source that has a non-default error code, HasInvalidInput set to true and a label. It should check that the copy matches on all three, and that the timestamp is still the earliest child timestamp.